Under Mono, the thermal printer driver cannot find its EASY_ESTILOS.ini settings next to the assembly, because the folder it builds still carries a "file:" prefix. A successful print through the "TERMICA CONTROLADOR" route can also report an empty status instead of "OK". Callers and the Linux test suite need a correct path and an "OK" status on success.

The code takes the assembly's CodeBase, which is a file URI, runs it through Path.GetDirectoryName, and strips the literal "file:\" to get the folder that holds EASY_ESTILOS.ini. On Windows that gives a plain path. Under Mono the separator after "file:" is a forward slash, so the replacement matches nothing and the prefix stays. I'll keep the existing Windows replacement and then also remove a bare "file:". On Windows the second replacement then finds nothing, so behaviour there does not change. The concatenation that appends "\EASY_ESTILOS.ini" with a backslash still needs a look for Linux.

In the "TERMICA CONTROLADOR" branch, estadoImp starts as an empty string. Unless a later step sets it, the caller gets "" back even when nothing failed. Starting it at "OK" makes success the default, and any error text assigned later still replaces it. The TEXTO ticket test should check that Print_Imprime_Documento returns "OK" and that the spooled bytes match two copies of the ticket. The memory-flush helper now lives in the MemoryClearing namespace, so this file needs that using directive too, probably for its existing FlushMemory calls.